The copter classes keep event backing fields and other state under meaningless names such as awl, awm, awn and awo. Readers cannot tell which event each field backs. The fields should be renamed to names that say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

Right now the ReceivedGettingCopterId event's custom add and remove accessors subscribe and unsubscribe by reading the field awl. They combine or remove the handler with Delegate.Combine or Delegate.Remove and swap the result in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The copter-id reply handler sets _signalForGetCopterId and then raises the event through awl?.Invoke. The name awl tells nothing. The field declarations in the other partial file sit under a comment saying they back events with explicit accessors and HasSdCard, so I rename them all together: awl, awm, awn and awo become _receivedGettingCopterId, _gotLogData, _cameraTransReplied and _hasSdCard.

In this file only the field name changes, in the two compare-and-swap loops and in the invoke. The lock-free logic and the invoke stay as they are. Every use has to move in the same step or the build breaks. That includes awm in the log-data handler, awn in the camera reply path, and probably awo in the HasSdCard accessor. A subscribe, raise and unsubscribe test should show the handler fires once with the copter id, and not again after removal.